The level editor code refers to screen stacks and save/upload result values under the wrong names. The how-to screen is shown and hidden on the FTUE stack. The upload and save result handlers switch on names like Success, DuplicateName, PlatformServerSpaceLimit and PlatformSaveFailedDataMissmatch. These do not match what the UI manager and the saved/upload event result enums actually expose. The editor should use the stack and result names the rest of the codebase defines, so that it builds and the screens and error popups are driven by the right values.

Right now the how-to screen for the editor tutorial is shown with ScreenStackType.FTUE and hidden with the same stack after IsFTUE is cleared. The upload-result handler in this file switches on LevelEditorUploadResultEvent.Result.Success, PlatformServerSpaceLimit and DuplicateName. The level-saved handler switches on LevelEditorLevelSavedEvent.Result.Success, DuplicateName, PlatformServerSpaceLimit and PlatformSaveFailedDataMissmatch. These names no longer line up with the enums the rest of the editor uses. The IO code that raises LevelEditorUploadResultEvent is moving to values like No_Error, Duplicate_Name_Error and File_Upload_Failed, and to setting ClientServerDataMismatch. LevelEditorManager will compare against No_Error too. Other editor screens move to Overlay or ModalMessage stacks.

The fix is a rename, not a behaviour change. I keep every branch doing what it does now. No_Error returns quietly. No_Slots_Remaining_Error shows the server-space popup. Duplicate_Name_Error on upload still builds the single-button DuplicateName popup. Duplicate_Name_Error on a local save is still ignored, per the existing comment. ClientServerDataMismatch still forces the localised exit popup. The how-to screen goes on the Overlay stack, matching the options screen.

The show and hide calls must name the same stack. If ShowScreen uses Overlay and HideScreen still uses FTUE, the tutorial screen would probably never close. So I change both together. It is worth checking that Overlay does not clash with the options screen, which will also live there. The RewiredMap value and the popup wiring stay the same. Cases that fall through to the generic save-failed popup still fall through, because no new cases are added.

Other files need the same renames. The IO save coroutine, LevelEditorManager's _uploadSaveResult default and comparisons, and the publish popup stack probably have to move in step so everything compiles against one enum set. A test should raise each upload and save result value and check the matching popup. It should also check that the how-to screen can be shown and hidden on the same stack, and that IsFTUE ends up false.